When a client sends a request without SistemTarih, the saves that stamp record dates (such as ILKKAYITTARIHI on stock units) get no date. Real clients do not send it. Every request that passes the checks should carry a usable date, so saved records always get one.

IstekKontrol checks three things. The request must exist, its KurumKod must name a prepared kurum, and the user must be an unlocked row in SERVISKULLANICI. It never looks at SistemTarih. The save code stamps record dates from istek.SistemTarih, so when a client leaves it empty the dates come out null. The test helper hid this because it set SistemTarih = DateTime.Now itself, and clients do not do that.

I will fill it in where the request is already checked. After the user check passes and SistemTarih is null, I set it to DateTime.Now. That covers every service in one place, so I do not have to add defaults at each save. A value the client does send is kept as it is. The doc comment should say this. The test helper should stop setting SistemTarih so it matches a real client. A test should save a stock unit and assert that ILKKAYITTARIHI comes back as a DateTime.